The cruise fleet main view panel can throw errors in two situations. One is when the panel is destroyed while its fade-in or fade-out tween is still running. The other is when a battle response comes back after the enemy info has gone. These should be handled quietly, without exceptions or touching destroyed objects.

The show and hide paths start DOVirtual.Float tweens that write canvasGroup.alpha on every update. The hide path also calls gameObject.SetActive(false) on complete. Both use SetUpdate(true), so they keep running regardless of time scale. Neither tween has a target, so nothing tied to this MonoBehaviour can find or kill it. If the panel is destroyed mid-fade, the callbacks reach a dead canvasGroup or gameObject. I'll give both tweens SetTarget(this) so they are keyed to the panel. Teardown, probably in OnDestroy or a shared cleanup elsewhere, can then call DOTween.Kill(this). That part still needs a look and may live in another file.

Separately, the battle request callback reads pvpRecordId and then calls _enemyInfo.ApplyToSettingBattleCruise. If _enemyInfo was cleared while the request was in flight, that call throws. An early return when _enemyInfo is null skips ApplyToSettingBattleCruise and ScreenLoading.Load("VSBattleCruise") together. The scene must not load without a configured enemy. A test should destroy the panel mid-fade and also null the enemy info before the response arrives, then check that no exception is raised and no scene load happens.